In the server list page, the click handler for a server button uses terse local names (`b`, `cont`). These don't match the prefixed naming style used elsewhere, such as `m_bEdit` and `m_seScrollTo`. That makes the handler harder to read and maintain. The names should follow the project's convention, and behaviour must stay exactly the same.

`Server_Clicked` casts the sender to a `Button` and then reads its `BindingContext` as a `ServerEntry`. In edit mode it remembers that entry in `m_seScrollTo` and pushes a `ServerSetup` page for it. Otherwise it passes the entry to `MainPage.GetMainPage?.SetServer` and pops the page. The logic is fine. The locals `b` and `cont` just don't say what they hold, and they break the type-prefix style the fields already use (`se` for `ServerEntry`, `b` for bool). So I'm renaming them `bnServer` and `seServer`, following that pattern.

This is purely a rename, so I'm leaving the null checks, the `try`, and the await ordering exactly as they are. I'm not reshaping the control flow into pattern matching or early returns. That would mix a behavioural-looking edit into a naming cleanup. Other files are probably getting the same naming treatment. No new test is needed. Any existing check should still show that tapping a server in edit and non-edit mode navigates as before.